When the form is opened for a raw-material product and the user then types a different reference in txtReferencia, the product lookup still loads the product from the initial code and ignores the reference. A typed reference should take precedence, and the code should be used only when no reference is given.

CarregarProduto checks _pCodigoProdutoMateiraPrima first. Whenever that code is greater than zero, it calls RetornaroProdutoPorCodigo_Basico, and the branch that searches by txtReferencia.Text is never reached. So once the form has a starting code, anything the user types in the reference field has no effect on which product loads. The fix is to swap the order. If txtReferencia.Text is not empty, look up with RetornaroProdutoPorReferencia. Otherwise, if the code is positive, fall back to RetornaroProdutoPorCodigo_Basico. Clearing the stored code when the reference changes would also work, but it would lose the fallback and touch other state, so reordering is the smallest change.

The null-row handling after the lookup already checks both conditions, so it can stay as it is. One case needs care. If the reference field is filled automatically from the code-loaded product, reloads will now go through the reference lookup, which should return the same product, though that probably needs a look. A test should cover three cases: with a code set and a different reference typed, the referenced product loads; with an empty reference, the code's product loads; with neither, linha stays null.